On iOS, opening a reminder to edit it fails. The task editor and the edit page resolve their pages and page models through the app's Autofac container, and the iOS container does not know about them, so the edit screen and its due date, completed date, notes and list pickers cannot be created. The editing flow should work on iOS.

The iOS container setup registers the reminder list events, a single ReminderListStore, and the iOS services such as ReminderRequestManager. It does nothing for the task editing UI in Reminders.Standard.XF.Pages. The editor probably asks the container for an IEditTaskDetailsPage, and the edit page probably asks for its model and its sub-pages. Autofac then throws because those types were never registered. The fix is to register them next to the other shared types and import the pages namespace.

Lifetimes need care. Pages and page models keep per-screen state, so they stay instance-per-dependency and do not copy the SingleInstance of the store. A shared model would leak one task's edits into the next. EditTaskPage and the three page models go behind the interfaces that callers probably resolve. TaskDueDatePage, TaskCompletedDatePage, NotesPage and TaskListsPage are registered AsSelf, because they are probably resolved by concrete type; that still needs a check. Other platform bootstraps may need the same registrations. A test should build the container and resolve IEditTaskDetailsPage and each sub-page, checking that two resolves return different instances.